The registry hive enum still uses the abbreviated member names HKLM and HKCU, while newer code such as the system-facts service refers to them as LocalMachine and CurrentUser. The undo policy checks have to use the full names so that hive references read the same way across the codebase and the project builds cleanly.

UndoPolicy checks a journaled registry record against three kinds of allowed targets. The first is a StartupApproved value under either hive, gated by "hive is RegHive.HKLM or RegHive.HKCU" together with a path found in StartupControl.ApprovedPaths. The second is the two Delivery Optimization bandwidth values under HKLM. The third is the last-resort Nagle value directly under one interface key, which is rejected unless the hive is HKLM. The RegHive members are being renamed to LocalMachine and CurrentUser. WindowsSystemFacts already calls _registry.SubKeys(RegHive.LocalMachine, ...), so the old names in this file will probably no longer compile.

The edit is a plain substitution at each of the three checks. Each condition keeps its exact shape: the pattern-or stays a pattern-or, the equality stays an equality, and the inequality that leads the Nagle rejection stays an inequality. No rule changes. Other uses of HKLM and HKCU across the project, such as the tweak records and the applier, still need a look so that none are left behind. Existing undo tests should keep passing without edits to their expectations. They should continue to accept a StartupApproved record under either hive and reject a Nagle record that is not under LocalMachine.